The method that downloads the levels bundle names its parameter and its download handler misleadingly. The parameter is called a directory path, but it is really the file the bundle is written to. The names should say what the values actually are, so that callers pass the right kind of path.

DownloadLevelsBundle takes a path and gives it straight to DownloadHandlerFile, which writes the response body to that path. That makes it a file path, not a directory. Calling it targetDirectoryPath invites a caller to pass a folder, and the write would then probably fail or land somewhere unexpected. The local handler is called `backend`, which also says nothing about its role. I'm renaming them to targetFilePath and downloadHandler so the intent is plain where the method is read and where it is called.

This is a pure rename. The request is still built with the GET verb and no upload handler, it is still awaited, and success still means neither isNetworkError nor isHttpError. Because C# also allows named arguments, only callers that pass the parameter positionally don't need editing. It is still worth checking that the call sites build a full file path and not just a folder. No new test is needed beyond confirming the download still writes to the given file.